In the code that applies an external lookup replace rule to a column mapping, the local holding the editor from RuleEditorControlBorder is named toEnd. That name says nothing about what it holds and makes the block hard to read. Give it a descriptive name without changing behaviour.

This block casts RuleEditorControlBorder.Child to an ExternalLookupReplace editor and stores it in a local called toEnd. If that local is non-null, it sets this._mapping.Transformation from ExternalLookupVM.ExternalLookupTranformParser.GetTransformValue, passing the editor's ExternalLookupVM. "toEnd" is unclear and gives no hint that the value is the rule editor control. Renaming it to editor matches the type and the comment above it.

This is a rename of one local, so the scope is only this block and nothing outside it needs to change. The behaviour stays the same. The explicit cast still throws if the child is some other type, and the null check still skips the assignment when the border is empty. I am leaving those as they are, because changing them would go beyond a readability fix. Existing behaviour covers this work: a test would only need to confirm that Transformation is still set from the editor's view model.